EDictionary cannot hold arrays. Its text form only stores null or single IConvertible values such as strings, bools, numbers and DateTime. Saving an int[] (for example the list of power tools a site may install, kept under "PowerToolList" in the powertools component's config) throws NotSupportedException, so those settings cannot be stored in the database or in config files. Arrays of such simple values should round-trip: they should come back as an array of the same element type and length, in readable XML, while unsupported values are still refused.

The writer emits one item element per entry, carrying the name attribute and, for a non-null value, a type attribute with the value's full type name. Any non-null value that is not IConvertible makes it throw "EDictionary cannot keep a value of type …". Arrays are never IConvertible, so an int[] under PowerToolList fails there. The reader fetches the type attribute, resolves it with Type.GetType, and runs Convert.ChangeType on the element's inner text with the invariant culture. The power tools work needs a component config that holds a list of tool ids, so arrays have to survive the round trip.

I keep the existing item format and put each array element in its own value child. I write the full name of the array type, such as System.Int32[], as the type attribute. Type.GetType resolves that name, and the reader can check IsArray and GetElementType. I only take this path when the element type is IConvertible. Each element is then written with Convert.ToString under the invariant culture and read back with Convert.ChangeType, just as scalars are. An object[] or any other array of unsupported elements still falls through to the old branch and is refused. Packing the values into one delimited string would avoid child elements, but it would need escaping. It would also make the fragment harder to read and edit in config files.

On read, I build the array with Array.CreateInstance using the element type and the number of value children. An empty array writes no children and comes back as an empty array of the right type, not as null. A test should round-trip an int[] with several elements, an empty int[], and a string[], and compare the element types and contents. It should also check that an array of a non-IConvertible type is still rejected on save, and that scalar and null entries read back as before.